The constructor that sets up the connection, database and federation pickers is hard to read. It casts each combo box's Properties to RepositoryItemButtonEdit, spells out fully qualified names for the Images helper, and copies the refresh image into a second local variable for no purpose. Please tidy this setup so it reads plainly and matches how the rest of the constructor already uses cbConnectionList.Properties. Behavior must not change: the same button images, the same text-edit style, and the same event wiring.

The constructor sets the add-connection image on the second button of cbConnectionList. It switches that editor to DisableTextEditor and hooks SelectedIndexChanged. It then takes the second button of cbDBList and cbFederationList and gives both the refresh image. Several statements cast Properties to DevExpress.XtraEditors.Repository.RepositoryItemButtonEdit before reaching Buttons or TextEditStyle. Other statements in the same block call cbConnectionList.Properties.Items and SmallImages with no cast, so Properties is probably already a combo-box repository item, which derives from the button-edit item and exposes Buttons and TextEditStyle directly. I still want to confirm the declared types of cbDBList and cbFederationList before I drop their casts. The image calls go through global::Quest.Schema.Common.ComparePlugin.Images, which is the plugin's own namespace, so the short name Images should resolve to the same class. I need to check that nothing else named Images is visible here and would capture it.

I could hide the casts behind a helper, but that only adds indirection. The casts are upcasts, so removing them leaves the same members on the same objects. The image2 variable just aliases image, so both buttons can take image directly. Both already got the same Image instance before, and still do. Buttons[1] indexing stays the same, and it still assumes each editor has at least two buttons from the designer.

This is a pure cleanup with no behavior change, so there is little new to test. A check that constructs the control would still be useful. It should confirm that cbConnectionList's second button has the add image, that TextEditStyle is DisableTextEditor, and that the second buttons of cbDBList and cbFederationList share the refresh image. That would catch a wrong resolution of Images or a type mismatch.